In the UI tests, the helper that finds the repository's root (the folder holding `src`) is called `AppContext`. That name says nothing about what it returns, and it collides with the framework's `System.AppContext`. A reader of the language-key check can easily mistake it for the runtime's base directory. The helper should be named for what it actually gives back.

Today the helper starts at `System.AppContext.BaseDirectory` and walks up through the parent directories until it finds one that contains a `src` folder. The language-key test then builds its source path from that result. It reads `Language.en.txt` and checks that every literal key passed to `GetTextValue` in the `.cs` files exists there. The trouble is only the name. Because the method is called `AppContext`, its own body has to spell out `System.AppContext` in full. At the call site, `Path.Combine(AppContext(), "src")` looks like it combines the app's base directory, which is wrong.

I'll rename it `RepoRoot` and update the call. The lookup itself stays as it is, so the fully qualified `System.AppContext.BaseDirectory` stays too. A rename is better than leaving the clash in place, because the clash is what makes the code misleading. Other callers of the old name in this class still need a look. The key-coverage test should keep finding the same `src` tree and pass as before. That test is what pins the behaviour down.